Encounter 0 should open with the tutorial battle that a first-time player reaches after the story, and today it does not. It loads the plain battle manager instead. The tutorial needs a battle manager prefab of its own, on its own lands with road blocks. It needs enemies under the shrimp and puffer ids and a card shop. Its servants need an energy bar the tutorial can fill. Its next-wave button must sit as a proper cell over its land. Buildings must give nothing back when removed. Without all this the new player's first battle never runs its guided steps.

The battle level's builders are all file-private: `Prefab`, `LevelPreset`, `ManagerOn` and `EnemyPrefab`. `ManagerOn` builds the whole manager, with its transit panel, presets, lands and spawner, for a given manager type and preset, and it takes extra named fields. That is what a tutorial manager needs. It should be a `SceneManagerTutorial` built on a fresh `LevelPreset()`, whose preset lands are then swapped for a row of its own. The cleanest plan is to open these builders to the assembly (`internal`) and let a separate tutorial registration reuse them. Copying the manager setup into a second file would drift as soon as either copy changes.

`EnemyPrefab` always builds the crab under the `Enemy` id, both for the prefab name and for `enemy.id`. The tutorial spawns shrimps and puffers. These are probably just the level's crab under other ids, so I want an optional `EPropId` parameter that defaults to `Enemy`. The existing callers keep the crab exactly as it is. Both the `Engine.Prefab` name and `enemy.id` must follow the parameter, or the PropManager's id-to-path map and the spawned prop would disagree.

Servants currently have no `EnergyComponent`. The tutorial fills a servant's energy once the skill is cast, so the servant prefab needs one. I'll give it a max of 100 and hide its slider, so the regular battle looks the same.

The next-wave button gets a bare `RectTransform`, whose default size is not what a single world-canvas cell over its land should be. I'll set `sizeDelta` to one by one so the button covers its land's cell. This also affects the plain battle, which is intended.

`Building` sets only `id` and `space` and leaves `contains` unset. Whatever reads `contains` when a building is removed, probably the removal refund, would then see nothing or a null. The enemy already sets `contains` to an empty `FPropNum` array to mean "no price". I'll do the same for buildings so that removing one gives nothing back and can't trip on a null. That path only comes up once the player can remove things, which the tutorial teaches with its road blocks.

Alongside this, `BattleFx.Interactable` also needs to be `internal` for the tutorial's card shop. `Scenes` must register the tutorial and call its `Managers` hook, and it must point encounter 0 at `Tutorial.Manager` rather than `BattleManager`. The HUD needs the heart icon as child 0, because the tutorial pulses child 1. A test should pin several things down. The default `EnemyPrefab()` still yields a crab whose id is `Enemy`, and a call with another id yields that id in both the prefab and the component. Servant prefabs carry an `EnergyComponent` with max 100 and a hidden slider. Building prefabs have a non-null, empty `contains`. The next-wave button's size is one by one. Encounter 0's path list holds the tutorial manager path.